The relaxed alt-biome pass saves five placement limits before loosening them and puts them back afterwards, but the saved copies have names that do not say which limit they hold. `oldMax` is the maximum edge size, `oldMin` is the minimum average height and `oldHeight` is the maximum average height. In the restore step it is easy to swap two of them without anyone noticing. Each saved value should be named after the limit it holds, so the save and restore can be checked by reading them. World generation must not change at all.

Before the relaxed pass tops up an alt biome that vanilla under-placed, it copies five fields into locals: `m_minEdgeSize`, `m_maxEdgeSize`, `m_minAvgHeight`, `m_maxAvgHeight` and `m_minDistanceFromCenter`. It then loosens them. The minimum distance becomes 0, the minimum edge is capped at 10, both maxima go to their type's maximum, and the minimum height is halved but kept at 30 or more unless it was already lower. Next it walks the pool, adding the modifier where `CanAddModifier` allows. A `finally` block writes all five copies back. The logic is fine, but the names are not. `oldEdge` and `oldMax` are the two edge limits, yet only the second says min or max. `oldMin` and `oldHeight` are the two height limits, and one is named by bound while the other is named by quantity. `oldDist` is the only clear one.

This matters most in the `finally` line, where all five assignments sit side by side. If two copies were swapped there, say the min height and max height, the fields would be left holding wrong values after the pass. Nothing would throw. Later placement would just quietly use corrupted limits. I will rename each local by bound and quantity: `oldMinEdge`, `oldMaxEdge`, `oldMinHeight`, `oldMaxHeight` and `oldMinDistance`. Each restore then reads as field equals its own namesake. I considered snapshotting the fields into a small struct or tuple with a restore helper. That is more machinery than one try/finally needs, so I am keeping it a pure rename. The same cleanup also renames misleading locals elsewhere, for example the terrain shape in the mountain-distance patch, the river and stream seeds in the random-port check, and the key path in the minimap postfix.

Every use has to move together. That includes the two expressions that read the saved values rather than just restoring them: `Math.Min(oldMinEdge, 10)` and the height formula `Math.Min(oldMinHeight, Math.Max(30f, oldMinHeight * 0.5f))`. The worked example in the comment (100 to 50, 40 to 30, 20 stays 20) must still hold. The log lines, the pool statistics and the `added` count do not touch these locals, so they stay as they are.

A test should pin the behaviour the rename must not break. After the relaxed pass, all five fields must equal their values from before the pass, and this must also hold if `CanAddModifier` or `AddModifier` throws partway through. During the pass, `m_minAvgHeight` should take the relaxed values in the worked example, and `m_minEdgeSize` should be `Math.Min(original, 10)`.